Rotating a JPEG with any mirrored orientation type gives the wrong picture. Only the plain 90, 180 and 270 degree rotations are honoured; every flip variant is silently saved as a 90-degree rotation. Photos whose EXIF orientation calls for mirroring therefore come out turned instead of mirrored. All flip and rotate-plus-flip orientations should produce the correctly oriented image.

Today the method starts with `value` set to `EncoderValue.TransformRotate90` and the switch only overrides it for the plain rotation cases, such as `Rotate90FlipNone` and `Rotate270FlipNone`. Any `RotateFlipType` with a flip falls through to that default, so the JPEG encoder rotates the image 90 degrees. That is simply wrong output. `RotateFlipType` has aliased names: `RotateNoneFlipX` equals `Rotate180FlipY`, `Rotate180FlipX` equals `RotateNoneFlipY`, and `Rotate90FlipX`/`Rotate270FlipX` equal the FlipY forms. So handling the X forms covers every mirrored case. A horizontal mirror maps directly to `TransformFlipHorizontal`, and `Rotate180FlipX` is a vertical mirror, so it maps to `TransformFlipVertical`.

The two transpose-like cases have no single `EncoderValue` transform. I could chain two encoder transformations, but that means saving twice. Instead I apply `orig.RotateFlip(rotateType)` in memory and set `encoderParameters` to null, so the save probably writes the already-rotated bitmap without any transform. I still need to check that the save path accepts null parameters. These two cases re-encode the pixels rather than transforming the JPEG losslessly, which is an acceptable trade for correctness. The EXIF orientation reset to "1" still runs after either path. A test should save a small asymmetric image with each of the eight orientations and assert the resulting pixel layout, including the two in-memory cases.